Pressing an arrow key, a confirm key (joystick button 0, Space, or key code 10) or Escape while no UI screen is active throws a null reference exception in the input handler. The current screen lookup returns null in that state, and the handler calls into it anyway. Input with no screen open should simply be ignored for menu navigation. Any other behaviour tied to those keys during a game, such as sending a skill on confirm or the Up-key speed-up, should keep working.

The per-frame input handler exits early when Main.isMovePointer is false. Otherwise it checks each key. For the arrow keys it fetches CUIManage.Instance.GetCurActivation() and calls MovePointer with 1 through 4. For the confirm keys it calls Determine, and for Escape it calls Return. The existing comment already admits that GetCurActivation returns null when no screen is open, yet nothing checks for that, so every one of these calls can dereference null. That is the crash.

The narrowest fix is a null check around each UI call. I won't return early from the whole method when there is no active screen. The Up branch also drives the in-game speed-up and its release, and the confirm branch sends Main.mainPlayer's current skill before it touches the UI. An early bail-out would silently drop those gameplay actions whenever no menu is up. I also won't pull the lookup into a single variable at the top. The active screen could change partway through the frame, for example when Determine opens or closes something, so I'll keep each block's own lookup and only guard it. I'll update the comment to say the calls are skipped rather than required.

Other callers of GetCurActivation probably make the same assumption and still need a look. A test should set up a state with no active screen and press each of the eight inputs: nothing should throw. In-game confirm should still call SendSkill, and the Up speed-up behaviour should be unchanged. With a screen active, MovePointer, Determine and Return should still receive the same arguments as before.